The report rendering code is full of casts that do nothing: it casts values to double, int or an enum type when they probably already have that type. This clutters the weight, area and totals calculations and likely raises analyzer warnings. These casts should go, and every printed weight, area, piece count, length total and image choice must stay exactly as it is today.

In this file the glass weight is computed as density times area times multiply, divided by 1000 and rounded to three decimals. The profile weight uses length times quantity in the same way. Both wrap area or length in a (double) cast first. The image switch casts _currImageType to ImageType, even though every case label is already an ImageType value. If glss.area and ls.length are doubles, and _currImageType is declared as ImageType, these casts change nothing. Before I drop each one I need to confirm the field's declared type. If area or length were an integer type, dropping the cast would turn area times multiply, or length times quantity, into integer arithmetic, which could overflow or give a different result. I am relying on the left operand already being double.

The sibling report files get the same treatment. I still need to check some things there. Quantity must already be an int where its (int) cast goes. The explicit (double) on quantity in the profile weight can stay, since it does no harm. The (int) truncation on length in totLength is real behaviour (999.9 × 2 adds 1998), so it stays. A test should render glass and profile lists with fractional areas and lengths and confirm that the weights, totals and images match the current output.